In the routine that builds the day-status message after the sales-update check, two local names say nothing about what they hold. `vte` is in fact the list of sale header ids (`no_entvte`) taken from the first query and reused in the second. `errormsg` holds the day's status, and that status is just as often "Journée à jour" as an error. Anyone reading the code is misled. The request is to give both names accurate meanings, as is being done across the project, with no change to queries, message text or output.

Right now the first `SQLReader` callback appends `data.DataReader.GetInt64(7)` into `vte` for every row. That list goes through `StringSQL.GenerationIN` to build the `WHERE no_entvte IN(...)` clause of the second query, so both queries read the same sale headers. In the second callback, a string named `errormsg` starts as "Journée toujours en erreur" and becomes "Journée à jour" when column 6, the difference between the detail and update counters, is zero. It then fills the `{3}` slot of the formatted line. So `errormsg` is really a state, and `vte` is a collection of `no_entvte` values and not a sale.

I'm renaming `vte` to `noEntVtes`, which ties it to the column it filters on, and `errormsg` to `etat`, the French for state. That keeps the French wording used in the translated messages and matches the renames going on in nearby files (`premierMois`, `signatures`, `LibelleMagasin`). I thought about restructuring the branch as a ternary, but that goes beyond a naming cleanup and makes review harder. I'm leaving the logic, the `LoadPack.Translate` keys and the format string as they are, because the translated strings are probably lookup keys.

`vte` is a local captured by the first delegate in this method and `errormsg` is a local of the second delegate, so every use sits inside the method. I only need to replace each occurrence: the declaration, the `Add` inside the first delegate, the `GenerationIN` call, the two assignments, and the format argument. No other file should need a change. For tests, the message built for a given set of rows should stay byte-identical, including the case where the first query returns nothing and the IN list is empty, and the zero and non-zero counter cases.